The per-speed list on `DataAnalysis` is called `GetAngVelRaw`, but it holds linear vehicle speed in km/h, not raw angular velocity. Anyone building reports or exports from it is misled. The list should have a name that says it is speed in kph, and its consumers should follow.

In the analysis pass, a loop steps `i` from 10 up to `speedMaxvalue` in steps of 10. For each value it finds the first processed sample whose `LinearVelocityKph` is at least `i`. That sample's speed goes into `GetAngVelRaw`, and the matching ratio, rpm and time go into `enginespeedratio`, `enginerpm` and `timeratio`. So the public list is linear km/h. The name "AngVelRaw" is simply wrong, and the local holding the found index (`LinVelocityKph`) also reads as a speed rather than an index. I'm renaming the field to `speedkph` and the local to `speedIndex`. This is a pure rename with no behavior change.

Because the field is public, every reader must change. The row builder here loops on its count and puts it in `SpeedKmh`. Other references elsewhere in the project still need a search. A test should check that the exported rows are unchanged: same row count, and `SpeedKmh` equal to the found `LinearVelocityKph` values.